The logical Size of a bitmap source comes out wrong whenever its resolution isn't 96 DPI. A 10x20 pixel image at 192 DPI reports 20x40 instead of 5x10, so high-DPI images display too large. Size should shrink as DPI rises and equal the pixel size at 96 DPI.

Right now CoerceSizeProperty builds the size as pixelSize times resolution divided by 96.0 on each axis, and the doc comment above it states that same formula. Higher DPI therefore produces a larger device-independent size, which is backwards. Resolution is pixels per inch, and a device-independent unit is 1/96 inch, so the correct size is pixels times 96 divided by resolution. The 96 DPI case hides the bug because both formulas agree there. That is probably why it went unnoticed.

I'll switch both axes to pixelSize times 96.0 divided by resolution, and correct the comment so its example reads 5x10 at 192 DPI. X and Y need to stay independent so that non-square DPI works. The new form divides by resolution, so a zero resolution would now give infinity. Whether Resolution is validated elsewhere still needs a look. Tests should cover 96 DPI returning the pixel size, 192 DPI halving it, and an asymmetric DPI scaling each axis separately.